In the invoice detail grid, the ChallanSrNo column shows the caption "TotalAftDisc/N" instead of "ChallanSrNo/N", and the TotalAftDisc column never gets its intended "TotalAftDisc/N" caption. Each column should show its own caption so users can read the invoice lines correctly.

In the caption setup for dsInvoice.Detail, ChallanSrNoColumn.Caption is assigned "ChallanSrNo/N" and then, on the very next statement, assigned again to "TotalAftDisc/N". The second assignment overwrites the first. As a result ChallanSrNo ends up labelled as the after-discount total, and TotalAftDiscColumn is never given a caption here. The comment above those lines describes exactly that overwrite. This looks like a copy-paste slip where the column name was not updated.

The fix is to point the second assignment at TotalAftDiscColumn and keep the string unchanged. That restores "ChallanSrNo/N" on ChallanSrNo and gives TotalAftDisc its own caption. Deleting the duplicate line instead would leave TotalAftDisc without a caption, so I retarget it. The comment no longer fits once the line is fixed, so it probably needs removing or rewording. I should check that TotalAftDiscColumn exists on the Detail table and whether anything else depends on the "/N" suffix. A test should check both captions after initialization.